The storage methods for updating a trigger and updating role properties use "Try…" names, unlike the naming used elsewhere in the storage class. Rename them to the plain names, with the reporter passed before the properties for roles. Existing callers must keep compiling and behaving exactly as now.

Today TryUpdateTriggerAsync and TryUpdateRolePropertiesAsync hold the real logic in the main storage partial. For roles, the order is id, properties, reporter, token. I want them renamed to UpdateTriggerAsync and UpdateRolePropertiesAsync, and the role overload reordered to id, reporter, properties, token. That puts the reporter in the same place as in AddGroupAsync. Renaming alone would break every caller and interface implementation that still uses the old names. So I'm keeping the old names as thin forwarding wrappers in the compatibility partial, alongside the other renamed members such as TrimAsync and RemoveBackupsAsync. The role wrapper must swap its arguments when it forwards, or the call would not type-check.

The STORAGE_REPEATS comments in the trigger and role partials should point at the new names. The bodies stay the same. Since it's just a rename plus forwarding, I'll write tests that call both the old and new entry points with the same inputs. They should give the same return value, the same reporter calls and the same saved state. For roles, the test should make sure the properties and reporter reach the right parameters after the swap.